Pooled weapon effects pick up an extra ZLayer every time they are re-enabled, so a reused effect carries a growing stack of them. Separately, applying a single-target effect can fail when the first entry in affectedEnemies has already been destroyed. Reused effects should behave like fresh ones, and missing targets should be skipped cleanly.

WeaponEffect is pooled, and something adds a ZLayer each time the effect is enabled. Nothing ever removes it, so each reuse leaves one more ZLayer on the object. I'll have it destroyed in OnDisable, which pairs every addition with a removal and leaves a pooled effect with exactly one while it is active. Guarding the add with a GetComponent check would also work, but it would leave a stale ZLayer on the object while it sits disabled in the pool. I still need to confirm who adds the ZLayer on enable. BaseWeapon needs the same OnDisable treatment for the ZLayer that Cannon adds to each shot, and that is also the place to reset lane before the landing search.

In the single-target branch, affectedEnemies[0] may be an enemy that was destroyed after it entered the list. Unity's overloaded null check catches that case, so I'll skip affectEnemy when the entry is gone. I'll still disable the collider and clear the list either way. A test should cycle an effect through the pool several times and count its ZLayers. It should also destroy the target before the effect resolves and confirm nothing throws.